The serial port wrapper declares class-level write and read timeout values of 500 ms, but the constructor assigns a literal 500 instead of using them. The two can drift apart silently. The timeout should be defined in one place and used consistently.

Today the class defines private constants `WriteTimeout` and `ReadTimeout`, both 500. The constructor then sets `serialPort.WriteTimeout` and `serialPort.ReadTimeout` to the literal 500, so the constants do nothing. I want the constructor to read from them. Their current names also match the `SerialPort` properties they feed, which makes the assignments look circular and easy to misread. Renaming them to `DefaultWriteTimeout` and `DefaultReadTimeout` makes clear they are starting values, not the live settings.

The constants are private, so the rename touches only this class. I still need to check whether anything else in the class uses the old names and update it. Behaviour stays the same: both timeouts are still 500 ms after construction, as the nearby comment says. A test should build the wrapper with a supported baud rate and check that both timeouts on the underlying port equal the defaults.